Uploading preferences to the cloud can hang for ever. When the host settings are large, the preferences wizard that the dashboard starts never exits, and the dashboard waits on it indefinitely. Upload should finish however large the settings are, and the bucket should then hold exactly those settings. The cloud and web calls around it should also release their connections and clients when they are done.

The upload path starts `SEPrefs` and then calls `WaitForExit()`. Its standard output and error are probably redirected, but nothing ever reads them. Once the wizard writes more than the pipe buffer holds, it blocks on the write while the dashboard blocks on the exit, and neither moves. Large settings make the wizard's output big enough to trigger this. Reading stdout with `ReadToEnd` before waiting would only move the problem: stderr could still fill while stdout is drained. So I call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start()`, which drains both pipes asynchronously and discards the text. The parameterless `WaitForExit()` then also waits for those async reads to finish before `Close()`.

While I'm here, I'll fix the leaks on the same paths. The `WebResponse` from the connectivity check gets closed. The S3 response in `DownloadPrefsFromAWS` gets disposed after its ETag is used. `s3Client` gets disposed after the try/catch, so it is released whether or not the transfer fails.

The test should write a HostSettings file far larger than a pipe buffer and click upload. A timer should kill the wizard after 30 s so a regression fails instead of hanging. The test then checks that the bucket object equals the written settings.